A friend battle can stall when the friend's messages arrive quickly. When a reply such as a client-ready lands in the same frame in which the host's battle mode is still handling its previous step, the host appears to lose that step and the battle stops moving forward. The friend-battle test hides this. Its fake friend holds every reply for two frames, as if the friend were slower than it may really be. The battle should advance however soon after a step the friend answers, and the test should show that by answering at once.

Each frame, BattleModeB's update compares _mode with _lastMode. If they differ, it switches on _mode to start the work for the new mode, for example starting the ChangeMode coroutine toward Mode.SyncSeed from Mode.None. Only after the whole switch does it copy _mode into _lastMode. So any change to _mode made while the switch runs is erased at the end of the frame: _lastMode takes on the new value and the next frame sees no difference. That transition is never handled, and the battle waits for a step that has already passed.

A change inside the switch is quite possible. StartCoroutine runs the coroutine body up to its first yield before it returns. Handlers reached from the switch may also send messages, and a fast peer could answer them. Whether ChangeMode or a network handler actually writes _mode before control returns still needs a look. Either way, recording the mode after acting on it is the wrong order.

The fix is to set _lastMode to _mode right after the early return and before the switch, and to drop the assignment at the end. The update then claims the mode it is about to handle. Any later write to _mode during the switch stays different from _lastMode and is picked up on the next frame. I considered re-checking after the switch, or queuing mode changes. Both add state to work around an ordering slip, while moving one line fixes the order itself. Nothing else in the update depends on _lastMode still holding the old value during the switch, as far as the cases go. That is worth confirming case by case, in case any branch reads _lastMode to learn where it came from. The give-up check for an empty room runs before the comparison, so it is unaffected.

Edge cases: if _mode does not change during the switch, the behaviour is the same as before, just with the assignment earlier. If a case itself sets _mode synchronously, the new behaviour is to handle it on the next frame rather than drop it. That can't loop any more than before, because each pass still needs a real change. Mode.Quit breaks out without doing anything, and that stays the same.

The test in FriendBattleTests is the other half. It now has a reply queue keyed by frame plus two, and a wrapper around GameRun.Until that counts frames, flushes the due replies, and sleeps briefly after sending. That machinery exists only to keep replies out of the host's current frame, so it masks exactly this bug. I will remove it and have the listener send each reply straight away through b.Send. The waits will go back to plain GameRun.Until with the same limits of 2000, 4000 and 20000. The replies stay the same: the property echo, the profile via SyncPlayerData, Ready after GameStart, RecvClientReady_C after SyncView_StoC and ChangeMode_StoC, and a right RPC_Answer2P after each host miss. Only their timing changes, and the comment should say so.

The test should pin down that, with immediate replies, the room sees player "B", the host's SyncPlayerData carries its short name, and starting makes exactly one enterStage request. It should also check that the battle reaches the result screen within its limit and ends with the friend winning. If the ordering fix were missing, the immediate RecvClientReady_C replies would probably be the ones to stall it.